The theme-download helper in class JT (namespace A) still depends on the old infrastructure: Logger, StringTable, ConnectionSettings, AppState and Form1.CurrentOrganization. The rest of the client is moving to the Program-centred helpers, so this file has to follow or the build breaks. Logging, embedded string lookup, thread-abort handling, proxy choice and the name of the current login should all come from the services the rest of the application now uses. The download, checksum and refetch behaviour and the file-naming rule must not otherwise change.

JT runs the whole theme flow. One method compares the local theme file with the server copy and returns whether the server one is newer. One downloads it with a WebClient. One reads the file, checks a checksum and fills the static fields. The last starts a background thread that copies the per-organisation file over the shared theme file. Every step logs through Logger.Log with strings from StringTable.Get. The WebClient takes its proxy from ConnectionSettings.Get().Proxy. Each ThreadAbortException handler calls AppState.SetBusy(false). When the checksum fails, the refetch path builds a file name from Form1.CurrentOrganization.Name.

Those types belong to the infrastructure the project is leaving. The other files in this migration already route localisation, error handling and thread-abort handling through Program (Program.Lang, Program.HandleException, Program.HandleThreadException). So the cause here is plain dependency drift, not a logic bug. My mapping is one to one: Logger becomes LogManager with the same arguments, StringTable.Get becomes EmbeddedStrings.Get with the same indices, and AppState.SetBusy(false) becomes Program.HandleThreadException(false). The current login comes from Program.login_information. I keep every index unchanged so the strings each call uses stay the same.

JT lives in namespace A, not Minolor, so a bare Program could be ambiguous or fail to resolve. I add using aliases for Program and Properties pointing at Minolor.Program and Minolor.Properties. That is simpler than fully qualifying every call. The Properties alias is probably needed elsewhere in the file or soon after. For the proxy, I considered porting a settings object as well. WebRequest.DefaultWebProxy is the standard system proxy, though, and I know of no replacement for ConnectionSettings that carries a proxy. The catch is that any proxy a user configured only in the old settings will no longer apply. I want that noted, not hidden.

The naming rule needs the most care. The comment says the strip-three-substrings-and-append-suffix transformation is repeated and must stay identical in all four places. I change only the lookup class, never the indices or their order. Program.login_information.UserName is the replacement for the organisation name in the refetch branch. I still need to confirm that callers of GA, WA and EA pass the same UserName value. If they do not, the file deleted in the checksum-failure path will not match the one downloaded. The null check moves to login_information as well, so an absent login still skips the delete and refetch.

Other edge cases stay as they are. When the local override file (index 4043) exists, the checksum-failure path never deletes it or refetches. The error handler still checks the message for the 3575 substring and logs it as a warning. The outer method still skips the background copy thread when the override exists. Every ThreadAbortException handler now passes false to Program.HandleThreadException. The ContactButtons migration passes this.DesignMode in that spot, but JT is static with no designer context, so false fits.

A test should pin down four things. First, the file name derived from a sample name is identical across the check, download, load and copy paths. Second, on checksum failure only the downloaded copy and the per-user file are deleted, and GA is called again with the login's UserName, or skipped when login_information is null. Third, a ThreadAbortException in the download or load path reaches Program.HandleThreadException(false). Fourth, WebClient instances get WebRequest.DefaultWebProxy. I also want a quick check that the log text the developer sees is unchanged, since only the lookup class differs.